On BalloonToolTip, setting TextVerticalAlignment to Center has no effect: the text stays pinned to the top. The text should follow whatever TextVerticalAlignment says, including its default of Center, so the control behaves as its property advertises.

Right now the constructor hard-codes _textBlock.VerticalAlignment to Top. The TextVerticalAlignment dependency property defaults to Center, and its change callback is the only thing that copies the value onto the text block. Assigning Center leaves the effective value unchanged, so the callback never fires and the text stays at Top. The comment in the callback describes exactly this trap.

The simplest fix is to initialise the text block from the property itself, using TextVerticalAlignment in the constructor. Then the starting state and the default agree, and the callback only needs to handle real changes. Another option is to change the property's default to Top, but that would give up the default of Center that the property advertises. With the fix the stale comment goes away. A test should construct the tooltip, set TextVerticalAlignment to Center, and check that the text block's VerticalAlignment is Center. It should also check Top and Bottom.